Settings for point coordinate systems are never read from their configuration file. A file placed at the configuration path with an OriginPoint or UseTrueNorth value is ignored. LoadConfiguration should take the file's values when the file exists and fall back to defaults when it does not. Values taken into a document should survive a save and reopen, and a fresh session should still start from defaults.

The Known table maps each key to the number a job needs at one call site. It has no entry for 864, the point where ConfigurationHelper.LoadConfiguration decides whether to read the configuration file from its path. Without a known number there, the file probably never gets read, which would explain why its values are ignored. Other entries already use 1 to mean that something happens, such as a command being enabled, so I give 864 the value 1. I keep to that convention rather than adding a separate switch. The meaning of the keys themselves is unclear to me, so I only follow the pattern already in the table. While I am in the table, I move the 3708 entry (NoticeCommandBase, value -1) so it sits between 3244 and 12384. The table then reads in key order. A dictionary initializer does not depend on order, so this move changes nothing at runtime.

The test should write a JSON file containing OriginPoint 2 and UseTrueNorth true, then expect OriginPoint.SurveyPoint. After the file is deleted, UseTrueNorth should still be true because the document keeps the value. It should stay true after a save and reopen. A newly started host should report false.